Wall selection in gameplay never picks the last few walls of each category (delta, echo, filled delta, filled echo). In folders with only a handful of walls, even the only wall may never be drawn. Every wall in a category should be able to come up, so that levels get their full variety.

Each category is picked the same way. UnityEngine.Random.Range is called with 0 and Count - 1 - 4, and then a foreach walks the list with a counter c until it equals rand. The integer overload of Range treats its upper bound as exclusive. So the highest index it can return is Count - 6, and the last five walls of every list are unreachable. For a folder with five or fewer walls, the upper bound is zero or negative, and the draw probably cannot land beyond the first wall. The fix is to pass Count as the exclusive bound, which maps exactly onto the indices 0 to Count - 1 that the counter loop can match. I keep the foreach-and-counter pattern as it is, since only the bound is wrong. I apply the same correction to all four lists, because they share the bug.

One edge case still needs a look. An empty list yields Range(0, 0), which gives 0, so nothing matches and no wall is picked. I will check how the following code handles that. The test starts the scene many times with fresh worlds. It should assert that every drawn wall path loads as a resource. It should also assert that the non-filled 4x5 walls show more than two distinct picks, which the old bound prevented.